Several buttons on the test/demo form misbehave when something goes wrong. If metin.xlsx is missing or locked, the error escapes the click handler instead of being reported, and a missing file is still retried several times. Closing an open Excel can hang for good on a save prompt. Text replacement lower-cases the whole cell instead of changing only the matched part. Missing or empty row fields on the web page crash the check or go unflagged instead of being logged as problems. Each failure should give a clear message and leave the form usable.

ReadExcelFileAsync tries up to five times with a one-second pause, catching only IOException. On the fifth failure it throws a new IOException carrying the path and attempt count. Every caller is an async void click handler, so that exception has nowhere to go and reaches the message loop. FileNotFoundException is a subclass of IOException, so a missing file is also retried four times, about 4 s of waiting, for a condition that will not change. I'll stop at once on FileNotFoundException and show its own message. On the final failure I'll show the "başka bir işlem tarafından kullanılıyor" text. In both cases I'll return null. Each caller that reads the table then returns early on null. I prefer this to a try/catch in every handler because the helper already owns the retry policy and the wording.

rjButton2_Click calls WriteRowCountToTextBoxAsync without awaiting it, then calls PopulateCheckedListBox. So the two reads of metin.xlsx can overlap, and a failure in the first is lost. I'll make the handler async, await the row count inside a try/catch that shows the error and returns, and leave the list as it is. PopulateCheckedListBox stays unawaited; the handler still returns before it ends. The doc comment has to be rewritten to match.

The Excel-closing routine calls CloseMainWindow and then WaitForExit() with no limit. If Excel puts up a save prompt, the process never exits, the call never returns, and the Kill branch after it is never reached. Giving WaitForExit a 5000 ms bound makes the existing HasExited check and Kill do their job. Killing may discard unsaved edits, but the callers need the file free to save, and an endless hang is worse.

In the replace routine, the comment says the written value is the lower-cased cell text with the match replaced, so "Bara-X" becomes "Pano-x". The match test on cellValue presumably stays case-insensitive, which probably relies on currentText being lower-cased too; I should confirm that. For the written value I'll start from cell.GetValue<string>() and replace with a case-insensitive Regex on Regex.Escape(currentText), so the rest of the cell keeps its case. I'll pass newText through a match evaluator rather than as a replacement string, so a "$" in the user's text stays literal.

In the Selenium checks, wait.Until with ElementIsVisible throws WebDriverTimeoutException on timeout rather than returning null. So the "bulunamadı" branches can't run and the whole check dies at the first missing field. A small helper in SeleniumHelper that catches the timeout and returns null makes those branches live. The same pattern in the Models checker should use it too. In this file a missing ln(A) element, or a blank or "0" value, is currently only logged. I'll also set sorunBulundu for each so the row counts as a problem.

Tests should pin down these cases. With no metin.xlsx, the handlers show the file-not-found message at once, leave clbColumns untouched and throw nothing. Replacing "bara" with "Pano" in "Bara-X" gives "Pano-X". A newText such as "$1" is written literally. A row without an InA input logs the missing field, sets sorunBulundu, and lets the loop continue to the next row. A row whose ln(A) is blank or "0" also sets sorunBulundu.